The quick date menu tests check only the click script that one item builds. Nothing verifies that a selection postback raises OnSelection, that other postback arguments are ignored, or that relative dates and the preset ranges (ThisWeek, LastQuarter, YearToDate, EarliestToEnd) work out to the right days. These are the menu's core behaviours, and a slip in any of them would quietly fill the date boxes with wrong dates. I want tests that pin these down with a fixed "today", so a regression fails the build instead of reaching users.

Today the only QuickDateMenu test builds an item and compares its xOnClickScript: two DTB_SetDateValue calls followed by a __doPostBack to the menu with "OnSelection". That shows the client script posts the right argument. It does not show that the server side reacts to it. My first test therefore casts the menu to IPostBackEventHandler, because the handler is probably implemented explicitly. It raises "OnSelection" and then an unrelated argument, and asserts that the handler ran exactly once. That covers both the match and the ignore path.

For the date logic I avoid DateTime.Now entirely. SmartDate.GetDate takes a reference date, so I pass fixed days. A relative date with month period, offset 0 and a day offset of -1 should land on the last day of the month. I use February 2024 so the leap day is exercised. For the presets I build a QuickDateItem, call SetupQuickRange, and evaluate its start and end against Wednesday 15 May 2024. ThisWeek should span Sunday the 12th to Saturday the 18th, so the test also fixes which day the week starts on. LastQuarter from May is January through March. YearToDate runs from 1 January to today.

EarliestToEnd has no real bounds, so I check GetScript both ways. With the final flag true it should emit null for both boxes. With it false it should emit the extreme dates, year 1 and 31 December 9999, using JavaScript's 0-based months. I probably also want the other test files to follow one requirement numbering (CAL, SD, DES, MYP), so the comment tags on these tests, QDM-02 and QDM-03, should match that list.